The weapon test classes (greatsword, polearm, crossbow, magic missiles, ghost weapons and others) each use their own short helpers: one creates a named object that starts inactive, and one lists the live clones of a prefab. The same small utilities are spread across test files when they belong with the shared test world that is already reset at the start of each test. I want every test to get these two utilities from that one shared place, so that behaviour is defined once and new tests follow the same pattern. Test assertions and results must stay exactly as they are.

Right now these tests build their fixtures with calls like Off("Damager"), Off("P1") or Off("L3") to get a named object that starts inactive. They wire that object into a component field such as WeaponDamager, Passive1 or WeaponDamagerL3, then check it with On(...) as time steps forward. They count projectiles with Clones(prefab), using .Count, Assert.Single, Assert.Empty, and indexing such as Clones(ice)[3] to read a Rigidbody velocity. The helpers are used the same way in the greatsword, polearm, crossbow, magic missile and ghost tests, but each test class reaches them through its own members. The shared World type already owns the scene state, since several tests begin with World.Reset(), so tracking instantiated objects and creating hidden ones fits there better than in scattered per-class copies.

My plan is to expose the two helpers from World, as World.Hidden(name) and World.Clones(prefab), and to point every call site at them. I use "Hidden" rather than keeping "Off" because on a static type the call should say what it returns: an object that exists but is inactive. On(...), Prefab(...), Arm<T>(...), Skeleton(...) and Anim(...) stay where they are for now. Those are either tied to engine setup or are predicates that read well unqualified, and I don't want to widen this change beyond the two utilities that are clearly about world contents.

The main risk is a change in behaviour, not a failure to compile. Clones must still return the clones in the order they were created, because the tests index into the result: [0] for the first fireball or bolt, [3] for the fourth ice ball. It must still count only live instances of that exact prefab. The crossbow tests call it both with a GameObject and with bolt.gameObject, so the GameObject overload is the one that has to exist. The result must keep exposing Count and indexing. The tests expect Hidden to give an inactive object whose active state the code under test can switch, and nothing here shows it needing a parent. I also need to make sure World.Reset() clears whatever clone tracking World now holds. Otherwise counts like Assert.Single(World.Clones(fireball)) would leak from earlier tests.

Other test files that use Off or Clones have to be switched in the same pass, including the ghost spirit test with TheHitBox and TheHitBox2. The old helper definitions, probably in a shared test base, should then be removed or made to forward to World, so two ways of doing the same thing don't remain. I still need to search for any remaining callers before deleting them.

No assertion values change, so the existing suite is the check. Every expected number, such as 460 and 420 enemy health, four ice-ball clones after the L3 swing, and mana going to 4 then 1, should pass unchanged along with Assert.Empty(Engine.Errors). A small direct test of World would be useful too. It would check that Hidden returns an inactive object with the given name, that Clones lists instances in spawn order and drops destroyed ones, and that Reset empties it.